The device info product item in the activity UI fails whenever a device's renovation level returns no required props from config, because it indexes into the empty prop list. The item should still render, treating zero requirements as having nothing to hold.

Right now the method gets propIds and propCounts from DeviceRenovateCfgHelper.GetDeviceRenovateNeedProps and reads propIds[0] at once, before any length check. The line after p, maxP, already guards against empty arrays: it falls back to 0 when either propIds or propCounts is empty. That guard never gets a chance to act, because an empty propIds array throws on the earlier index. The existing comment even says so. The fix is to move the same guard up, so pieceId and the held count p both use 0 when propIds is empty.

I prefer this to an early return. The code that follows already handles maxP of 0 by drawing the bar as full, and I want to keep that behavior. A mismatch where propIds has entries but propCounts is empty still works, since maxP covers it. GetPropsCount should not be called with an id of 0, so I skip that call too. A test should give an empty prop list and check that nothing throws and the bar fills completely. A second case with 15 held against a need of 10 should still show a full 200-unit bar.